The memory-bank toggle handler is hard to read and review because its locals are named x, y and z, and the same letter means different things in different methods. In the enable path x is a single flag byte, while in SetNodeValue it is a byte array; z is a byte in the status handler and the whole message buffer in ProcessMessage. Give each local a name that says what it holds, using the same vocabulary as the sibling toggle handlers. What the handler writes to the device and what rows it reports must stay exactly the same.

Today the enable path picks a byte with ConstantLookup.ol(0) or ol(1) depending on enabled, calls it x, and places it into a fresh buffer before writing bank ol(18). SetNodeValue also uses x, this time for the bytes from System.BitConverter.GetBytes(System.Convert.ToUInt16(value)), reversed on little-endian hosts. HandleMessage reads one byte of message.Data into z and compares it with ol(0). ProcessMessage assigns message.Data to z, reverses it in place on little-endian hosts, and decodes a UInt16 into y. None of this is wrong as such. The problem is that a reader has to rebuild the meaning of each letter in every method, and x and z each stand for unrelated things depending on where they appear.

I'll rename only, and use the names the sibling handlers are getting so all three read the same. The flag byte becomes enabledFlag both where it is written and where it is read back, which also makes the write/read pairing visible. The converted value becomes valueBytes, the message buffer becomes data, and the decoded number becomes aocValue. I considered more changes, such as giving the ol(...) constants names or sharing the unlock/write/lock sequence, but what those constants mean is not clear from this code. Either change would also change structure rather than just names, so I'm leaving both out.

The behavior has to stay byte-for-byte identical. The UInt16 conversion still runs before UnlockMemoryBank, so a negative value or one above 65535 still throws before anything is unlocked, as the existing comment says. The in-place reverse in ProcessMessage still changes message.Data for any later reader, because data is only an alias for the same array. That aliasing probably deserves its own look, but not as part of a rename. The comments about the reversed offset and the single checked flag byte still hold and only need to match the new names.

Nothing outside the method bodies changes: no signatures, no overrides, no constants. A test should pin what the handler does on the wire and in its rows. The enable path writes the expected flag byte at the expected index of bank ol(18). SetNodeValue writes big-endian bytes on a little-endian host and throws on out-of-range input before any unlock. HandleMessage reports enabled only for the flag value that the enable path writes. ProcessMessage adds the same decoded AOC value as before.